When the AdminEmails setting holds several addresses separated by semicolons, a license failure notification does not reach every administrator as its own message. The wanted outcome is one separate mail for each listed administrator address, so that everyone on the list hears about a failed license request. The test mail path should keep working the same way.

Today the mail manager splits the administrator list and, for each non-blank address, sets emailItem.To and adds that same emailItem object to _emailItems. Every entry in the list is therefore one shared object whose To holds the last address, so the first administrator is probably never mailed. I'll build a fresh EmailItem for each address instead, copying ServiceNameOfSender, Subject, TextBody and IsTest and setting To to that address. Mutating a shared item is exactly what causes the bug.

The test-mail method depends on AddEmail returning the same object that went into the list, and it sets IsTest on that one object. Once each address has its own item, that no longer marks them all. So I'll mark every item in _emailItems as a test instead. The test helper needs a way to set AdminEmails, with the single admin address as its default. The new test sets two addresses with a space after the semicolon, triggers a rejected dictation, and checks that exactly two messages arrive, one naming each address.